On the molecular orbital page, loading a molecule does not bring its HO (or BV) into view. The computed starting orbital is thrown away, and an orbital at index 0 is never picked even when it is the HO or BV. The index range sent to the orbital selector is one higher than the indices used everywhere else. The OM page and the frontier orbital page also use different message names for the same notifications, such as title, range and selection. After loading, the HO should be shown, or the BV when nothing is occupied. The range should match the selector, and both pages should share one message vocabulary.

Today, after `DiagrammeOM.Simuler()` and `gVM.MiseAJour`, the load routine works out a starting orbital in `iOM`. It takes `IndiceHO` if it is greater than 0, else `IndiceBV` if it is greater than 0, else the larger of `IndiceFirstOMTabulated` and `IndiceFirstOMDrawn`. Then it stops. `iOM` is a by-value parameter, so that choice never reaches `IndiceOM` or `IndiceOM2`. The viewer keeps whatever orbital was selected before. The strict `> 0` test also means an HO or BV sitting at index 0 is passed over, even though index 0 is a valid orbital.

I want both tests to become `>= 0` and the result to be applied through the property setter. The setter is one place that redraws. It sends the bar selection and refresh to the graph, sends the index label and energy to the info panel, and calls `drawOM`. I pick `IndiceOM` or `IndiceOM2` by `omIdentifier`. I could copy the setter's steps into the load routine instead, but that would duplicate the graph offset logic built on `IndiceFirstOMDrawn`. The order is fine as it stands: `MiseAJour` has already fed the graph, so the bar offset the setter sends is correct. The code just before `indiceOM2 = value` in the setter still needs a look. If it returns early when the value is unchanged, reloading a molecule whose HO equals the old index might not redraw.

The range messages send `OMs[0].Indice` and the last `OMs[...].Indice` unchanged. The selector and `IndiceOM` probably work in zero-based positions while `Indice` is one-based, so the range is off by one. I subtract 1 from both ends. The frontier orbital page needs the same correction for its `Min`/`Max` values and its range messages, so both pages agree. The "at least two orbitals" guard stays as it is.

The other part is the message vocabulary. This page uses one set of `OMInfoMessageCible` names, such as `INDICE`, `CHOIXHO`, `MOLTITRE`, `ENABLED`, `INDICEPREMIER` and `ENERGIEMO`. The frontier page uses another, such as `ToPageOM`, `UseHOMO` and `ToPageOM_OFmin`, for the same meanings: title, compact display, index range and selection. I rename them into one shared set, so both pages and the info control are driven by the same messages. The graph messages get the same treatment: the bar selection target, the redraw target, and the click-back target from the graph. Every subscriber to these enums has to move with this, including the info control, the graph control and the frontier page. A missed `switch` case would fail to compile once its old member is removed, so I will search for every old member before removing it.

Two smaller adjustments follow. The graph view-model's `MiseAJour` loses its trailing boolean, so this call passes three arguments, and every other caller must be checked. The `using` directives for `TelbeTra.Surface`, `EvroZa.Spectre`, `TelbeTra.Vibration` and `ADCanvas` are no longer needed here, so I drop them.

Edge cases to cover: an HO at index 0, as in a system with one occupied orbital; no occupied orbital, where the BV must be chosen; and neither existing, where the fallback applies. For Hückel (`Methode == 0`) the energies are still sent negated. A test should check that after loading, `IndiceOM` or `IndiceOM2` equals `IndiceHO`, including when it is 0, and otherwise `IndiceBV`. It should check that the range messages carry the first and last `Indice` minus one. It should check that a graph click maps back to the bar index plus `IndiceFirstOMDrawn`. It should also check that the second molecule updates only `IndiceOM2`.